Two bugs in the process-block model. When a run fails with an exception, the output from the previous run still reports itself as ready, so downstream blocks use stale data. Also, the tessitura taken from a tone list on input 1 comes out wrong when a negative-frequency tone has the largest magnitude. It should be the enabled tone of largest magnitude, with its sign kept.

In the catch block of the run path, I post the error as a StatusMessage with StatusConstants.Error, but I leave _output_samples alone. Its ready flag stays true from whatever run came before, so a downstream probe can still read the old samples after a failed run, for example when complex input reaches a real model. The fix is to call SetDataReady(false) on _output_samples before posting the status message. That way the output reports not-ready whenever the run throws.

The loops that pick the maximum tone compare Math.Abs(tFreq) against maxTone as stored. maxTone keeps the sign of the tone that won. Once a negative tone wins, every later tone's magnitude is compared with a negative number, so any enabled tone beats it. With tones at -20 and 10, the result ends up as 10. I want to compare magnitudes on both sides and still store the signed tFreq, so the sign goes through to the tessitura. This is needed in both branches, the coherent GetCoherentFrequency one and the plain GetFrequency one.

A test should pin down two things. A list of -20 and 10 must give -20e6 for tessitura. After complex input makes the run fail, output 0 must report DataReady false.